Going back to the menu scene after visiting another scene (such as the store) creates a second MainMenu. Its setup wipes the friends data the first one already gathered, so playing friends and invite rows are lost. Returning to the menu should keep a single MainMenu with its data intact.

Awake runs setDefaults, which reallocates the static lists, and then calls DontDestroyOnLoad and FB.Init. Because the kept MainMenu survives scene loads, reloading the menu scene wakes a fresh one, and it clears PlayingFriends and the other lists the survivor filled. I'll make Awake a singleton guard: if _instance exists and isn't this, destroy this gameObject and return before setDefaults; otherwise set _instance. Destroying the whole gameObject rather than just the component matters, since the scene copy's FBMessageButton and FriendsListPopup should go with it. The scene builder therefore has to parent those under the MainMenu object instead of making them free-standing. While here, I'll wrap the WWW downloads in LoadPictureEnumerator (and in GetImage) in using blocks so they get disposed.

A test should load the store, then the menu, and check that exactly one MainMenu exists and that it still has 3 playing friends and 6 invite rows. An existing test re-inits Facebook by adding a new MainMenu, which the guard now destroys. It should call SetInit on MainMenu.Instance instead.